The public lookup methods `GetFilter` and both `Get` overloads misspell their application ID parameter as "iApplicatoinID". The typo shows up in IntelliSense, in generated docs, and for any caller using named arguments. The parameter should be spelled "iApplicationID" so the API reads correctly. Behaviour must not change.

Right now `GetFilter(int, int)`, `Get(int, int)` and `Get(int)` each take a parameter named iApplicatoinID. Each one only passes it to `_getApplicationStore` and then reads from the returned store. The name is a plain typo. It is harmless at runtime, but it is part of the public signature. Fixing it means renaming the parameter and its single use in each body. The method names, parameter order, types and return values all stay the same, so positional callers are unaffected.

In C#, parameter names matter to callers who use named arguments. So I still need to search the project for any call written with "iApplicatoinID:". Such a call would stop compiling and would need the same fix. It is also worth checking whether other members in this class spell it the same way, so the naming stays consistent. There is no logic change to test. A clean build is the real check, and existing tests for these lookups should pass unchanged.